The console smoke program runs each export library, mail, spreadsheet and template filling, and prints what comes back. It does nothing with the new Word export library. I want one section that builds a small report through that library's public surface: headings, formatted text, a table, a link, a footer with page numbers, and a JSON text merge. It should save the report, load it again and print what it reads. That gives quick proof the library works as a consumer would chain it.

The program works in a temporary work directory. Each section prints a one-line summary of what it reads back, for example the cells of the filled cenovnik.xlsx, and the last step deletes the directory. The Word helper, csExportDocx's DocumentHelper, has unit tests that go deep, including OpenXML validation. Nothing, though, shows the fluent chain end to end the way a caller would write it, so the new section belongs here, next to the spreadsheet one.

I'll follow the tests' order. First set the free licence key, since no document can be created before that. Then create the model. Add a heading and write formatted text containing a {{kupac}} placeholder. Build a data table with a string column and a decimal column and place it in its own paragraph. Add a second heading with a hyperlink and a footer with a page number. Run PerformTextMerge with a JSON object, save to izvestaj.docx, and load it back with DocumentHelper.Load. The new section has to run before Directory.Delete, otherwise the file is gone. I'll keep Serbian text with diacritics (Izveštaj, Čaj) so that encoding gets exercised too. The chapter content can span several lines, so I'll flatten the line endings to keep the output on one line.

The file needs a using for csExportDocx. The project probably needs a reference to that library as well; that still needs a look. What the output should pin down: the headings come back as "Izveštaj" and "Napomene". The first chapter shows the merged customer name in place of the placeholder, the formatted words without their markers, and the table row.